When a Yandex Disk request fails with a WebException, the code swallows the error and carries on as if the request had worked. A status check also leaves its HTTP response undisposed. Failed requests should end cleanly, and responses should be released so connections are not held open.

Right now there are two places, around line 113 and in the refresh path near line 396, where a WebException is caught and dropped. The first catch is empty, and the second holds only a comment saying it is a request error. Execution then falls into the code that follows. There, d2 or deserializeD was probably never assigned, so its value depends on how it was set up before the try. Going on after a failed call is unclear at best. I'll return early in both catches: null from the method that yields a result, and a plain return from the void refresh method. The null checks that come after stay in place. I still need to look at whether callers of the first method can handle a null result.

In the status check, GetResponse hands back an HttpWebResponse that is never disposed. Leaving it open can use up the connection pool. Wrapping it in a using block that reads StatusCode into t keeps the behaviour the same and releases the connection. A test should cover a failing request and check that the first method returns null and that refresh leaves the state unchanged.